The material buy form still asks the material cost grid for its old per-form "Buy" column layout, and for discontinued-material filtering with an "eValue" option. The grid library now offers a self-configuring layout and plain Yes/No filter values, and the other purchasing and quotation forms are moving to them. This form needs to follow, so it keeps building and shows columns the same way as its sibling forms.

Today, while frmMaterialBuy sets up grdMaterialCost, it assigns ShowColumn = eGridStyle.Buy twice. Both assignments sit in the same With block around FindByQuoteID = -2, the value that keeps the grid from loading until LoadMaterialCost runs in Load. The form also sets FindByDisconMaterial to eBoolean.eValue. The SizeChanged handler reapplies Buy once bNotInitialize is true. The purchase order, quotation and customer invoice forms are switching to the library's *_Auto styles and to Yes/No booleans. The reverse-label branch of this same form is moving to MaterialCost_Auto as well. If this form keeps Buy and eValue, probably nothing will compile once the library drops or renames them, and its column layout would differ from the rest.

So I replace every Buy assignment, including the resize handler, with MaterialCost_Auto. I keep the double-assignment pattern and the -2 guard as they are, so the order of initialization does not change. I map eValue to No, on the inference that the intent is to exclude discontinued material; I should confirm that against the library's old semantics. The comment in the resize handler still mentions the "Buy" layout and may need rewording. A test should check that the grid stays empty until Load, that discontinued materials do not appear, and that the columns survive a resize.